On devices whose locale uses a comma as the decimal separator, the monster health percentage read from the server comes out wrong. The server sends decimals with a period. Monster health, and the other float fields received as strings, should parse the same way on every locale.

In WorldMonster and TheMonster, ReadFromNet reads healthPercentage as a string through ReadString16 and parses it with float.TryParse with no culture given. That uses the current culture. Under a German or French locale, "0.75" either fails to parse or is read with the period as a group separator, giving a large number. Because TryParse swallows a failure, the value silently falls back to the default, which is probably 0. So a health bar can show empty or badly wrong with no error raised.

I want to keep TryParse, not switch to Parse, so a malformed string still doesn't throw in the middle of the read. I pass NumberStyles.Float and CultureInfo.InvariantCulture, which is the overload that takes a culture. The same bug appears wherever floats come over the wire as strings. So WorldExpeditionTroop's speed, SpeedNode, WorldUnionResourceField's outPut, and ResourceCollection all get the invariant culture as well. Where they already use float.Parse, they keep it. A test should set the thread culture to de-DE, read a stream holding "0.5", and assert healthPercentage equals 0.5f.